On Mono, the categories combo box in the copy-variants form opens as an empty list when the user clicks it, the same fault the touch-group combo had. Users on Mono must be able to pick a category from the list on the first click.

Under Mono, a combo box sizes its drop-down from the items it holds before it raises DropDown. Our lists fill themselves from that event, so a clicked list opens empty. The load routine already works around this for _cmb_GruppoTouch. When Mono.Runtime is detected, it fills that combo up front through PopolaComboBox with SP_VARIANTI_SELECT_DENOMINAZIONE_GRUPPO. _cmb_categorie still relies only on DropDown, so on Mono it shows the same empty list.

I'll extend that Mono-only branch to also fill _cmb_categorie from SP_SELECT_DENOMINAZIONE_CATEGORIE, and reword the comment to cover both lists. Keeping it behind the runtime check leaves .NET behaviour unchanged. I should still check whether the DropDown handler repopulates the list, because if it appends rather than clears it could duplicate items. The test is on Mono: the first click on the categories combo lists every category with no duplicates, and reopening it gives the same list.